The Text widget's Value is offered for translation under the wrong resource type. Today it is classified as a Normal text resource, both when asking whether translation resources exist and when handing the text to translation. Value is a property of the widget, and the other widgets treat property text as Property resources. It should be checked and reported as a Property resource, so translation tooling groups and resolves it consistently.

In the Text widget's translation enumeration, the code only offers Value. It first calls AbstractObjectKind.HasTranslationResources with TextResourceType.Normal and nameof(Value), then invokes the action with the same Normal type. Because Value is a widget property, Normal is probably the wrong category. Lookups keyed by the Property type would then miss this text, or it would be grouped apart from the other property texts. The fix is to use TextResourceType.Property in both places. The check and the emitted entry must agree, otherwise the kind might report no resources for one type while the callback emits the other. I considered changing only the invocation, but that leaves the guard asking about a type that is never produced.

The same edit declares backing fields and static metadata and accessor fields on the class (_name, _value, getters and setters, NamePropertyMetadata, NamePropertyDescriptor, properties, specificProperties). That is similar to the other Text widget variants. Those declarations still need their initialization checked elsewhere in the partial class. I still need to look at what the kind's HasTranslationResources does with the Property type, and how existing translations stored under Normal are matched. A test should confirm that a Text with a non-empty Value reports exactly one entry named "Value" with type Property, and none when the kind reports no resources.